Several test classes each keep their own private way of finding a game type by name, and each spells out the same "tap the correct answer button" line. In LibraryTests the local lookup probes only the assemblies of GameMgr.Inst and Scene.Root. It behaves differently from how the shared Game helper resolves types in Get. SceneTests has a narrower copy of the same lookup. I want type lookup and right-answer tapping to live once on the shared test harness, so every test resolves types the same way and the repeated snippets stop drifting apart.

Right now LibraryTests has a static T(game, type) that takes the assembly of the object behind GameMgr.Inst and calls GetType on it. If that returns null, it tries the assembly of Scene.Root. Call and Set are built on T, and several tests call T directly for generic pool types, UnityEngine.Application, GameObject, UI.Image, VesselNode and ImageText+ItemVessel. SceneTests has its own T that only looks at the GameMgr assembly. Game.Get does its own thing: it walks context.Assemblies and takes the first non-null GetType. So there are three ways to resolve a type by name, and they don't agree. A name that Get finds could make T return null in a test.

The cause is simply that the harness has no public type lookup, so each test class grew its own. The same is true of answering. RewardTests, CashTests, MissionTests, AnswerTests and SceneTests all build the same "tap MainPage.AnswerBtnCollection[NowLevelAnswer - 1]" string. AnswerTests does it through its own Answer helper, and SceneTests wraps it in a private Answer method.

The fix I want is to put a Type(name) method on Game and have it use the same assemblies enumeration that Get already uses. Then Get calls Type, so the lookup is written exactly once. I could instead keep T in LibraryTests and widen it, but that just moves the drift around. Walking context.Assemblies is already the thing the harness trusts for static members, so types should come from the same place. I'll also add AnswerRight() on Game, which runs that tap command and returns the Run result. Every Pass helper and inline tap can then use it.

Behaviour changes at the edges. The old T went through GetType().Assembly on live objects, which required GameMgr.Inst (and possibly Scene.Root) to exist before a test could look up even a static type. The new lookup doesn't need any instance. An unknown name also fails differently. T returned null, and the error showed up later as a NullReferenceException. Type will throw from First with "sequence contains no matching element," which is arguably clearer. Whether context.Assemblies covers everything T reached still needs a look. That includes nested names like UI_GoldRun+RunBuilder and the open generic Pool.ClassPool`1, which only work if the right assembly is in the list. I think it does, since the new doc comment promises game, engine and host types.

Outside this file, LibraryTests' Call and Set get rewritten on top of game.Type, and every direct T use switches over. SceneTests drops its T and Answer helpers and uses game.Type and game.AnswerRight. The other test classes swap their inline tap strings for AnswerRight. In AnswerTests, the tap calls stop using the local Answer helper. Whether Answer is still used elsewhere in that file still needs a look. The Image helper in SceneTests still goes through a node's own assembly, and I'm leaving it alone.

No new tests are strictly needed. The existing LibraryTests cases cover the refactor: ClassPoolReusesReturnedItems, the config test that sets Application.version, and FinderMapsKeysAboveVesselNodesAndFillsAVessel. They must still resolve every type they touch and pass unchanged. The answer-driven reward, cash, mission and answer tests show that AnswerRight taps the correct button, because they wait for NextLevelPage or NextLevelActive=True afterward.